The mail helpers use variable names that hide what the variables hold. The signature check in the mail-resolving code returns a boolean called `flag`. A variable holding the first HTML text part is called `multipartRelated`, which suggests a container, not a text part. In the sending code, a `MimeMessage` is called `collection`. Reading and reviewing this signature and parsing logic is harder than it should be. I want these renamed to say what they hold, with no change in behaviour: same results, same resolve outcomes, same messages built.

In the resolving code, `VerifySignature` starts with a local `flag` set to true. If the collection is null or empty, it returns false. For each S/MIME signature, it sets `flag` from `secureMimeDigitalSignature.Verify(true)`, on both the negative `CertLevel` branch and the other branch. At the end it returns `flag`. The caller also names the result `flag` and maps it to `ResolveMailResult.NormalSigned` or `NormalNotSignedAndVerifyFailed`. The name says nothing about what true means, so I'm renaming it to `verified` in both places. There is also the block that runs when the HTML text is empty and the body is a `MultipartRelated`. It picks the first `TextPart` with `IsHtml` and stores it in `multipartRelated`. That name reads as if it were the related container, so I'm calling it `htmlPart`. The sending helper's `collection` is really a `MimeMessage`, so it becomes `message`, everywhere it is used through the final return.

I'm only renaming locals, not restructuring. For example, `verified` could be assigned more directly, or `VerifySignature` could return early. Those would change control flow in signature-checking code, and this task is about readability only. The same rule applies to the `.ToString()` calls on the `Res.AppResource` strings being dropped in the sending code. That is harmless only if those resources are already strings. The calls are being assigned to `promptValue`, so that is probably true, but it still needs a check at compile time.

Every rename is local to one method, so callers and signatures stay the same. I need to make sure no new name clashes with another local in scope. `message` is the riskiest, because the resolving code already uses `message.Body`. That is in another method, though, so it is worth a glance rather than a problem. Existing tests for signed, unsigned and failed-verification mails, and for HTML fallback from `MultipartRelated`, should pass unchanged. A built message should keep its From/To/Cc/Bcc, `groupid` and `Organization` headers, and the utf-8 charset.